Stopping a transfer job is currently scoped only by job id. When a cancel or stop arrives late and carries an older generation of the job, it still interrupts whatever is running for that job now, including a newer generation's copy. Stale control messages are expected after a job is re-prepared, so a lagging stop can kill fresh work. A stop or forced unfreeze should interrupt only runs of its own generation or earlier, and newer runs should keep going. The tests should also confirm that a purge on a service that does not take part in the job leaves that service's data alone.

Today the executor registers each run in `TransferRunRegistry` under its job id alone. `CancelJobAsync(jobId, timeout)` takes a snapshot of every run for that id, cancels them and waits up to the drain timeout. `CancelHandler` and the forced path of `UnfreezeHandler` already pass the command's generation to `store.FenceAsync`, so the fence knows about generations. The in-memory cancellation does not. A cancel for generation 1 that arrives while a generation 2 copy is executing therefore trips that copy's token, even though the command itself is stale.

The fix is to record the generation on each run and filter by it. `Register` takes the generation too, which the executor reads from `row.Generation`. It is kept on `Run` as a property. `CancelJobAsync` then selects only the runs whose generation is less than or equal to the requested one. I use "this and earlier" rather than an exact match, because a newer stop should still clean up any older run that is lingering for the same job. An exact match would leave those runs orphaned. If nothing matches, the method returns true right away, so a stale stop completes successfully and does not fail or time out. I'm not trying to reject the stale stop at the handler level. The fence already owns the rules about what a generation may do, and the registry only needs to avoid overreaching.

Every caller changes with this: the executor's `Register` call, `CancelHandler` and `UnfreezeHandler` when `Force` is set. They all have the generation at hand. `RunCommandExecution` probably has no other registration sites, but I want to grep for any before finishing.

The tests need to pin down the behaviour on both sides. In the held-copy test, I start a copy at generation 2 and wait until it is holding. I then send a stop built for the same job id with the default generation, which is probably lower. It has to succeed, and the inbox row for the copy has to stay "running". After that, the existing stop at generation 2 still has to halt the copy. In the stale-prepare test, I cancel the older prepare job after generation 3 has been prepared. That cancel should succeed, and preparing generation 3 again should still succeed. This shows that an old cancel neither blocks the newer generation nor is treated as a failure, although its exact interaction with `FenceAsync` is something I should confirm.

Separately, I add a switch to `TestParticipant` that overrides `Participates`, so the host can be left out of a job. I use it in the purge test. With participation off, a target purge must report success and leave the two department rows in place. Once participation is back on, the normal purge must wipe departments, notes and the tenant's audit rows as before. This checks that purge respects `Participates`. Whether the purge path already does so still needs a look.